The FPS display can't be used from game code. There is no way to show it, hide it, change its refresh interval or refresh it, and nothing makes sure it exists and survives scene loads. It should be reachable statically, starting hidden and staying alive across scenes.

Right now the outer class around the nested FPSDisplayObject has fields but no methods. Nothing creates the display MonoBehaviour or exposes it, so callers have no entry point. The base class probably provides an `instance` accessor and an OnInstantiated hook, which the GameObjectPool class is also being wired to. I'll follow that pattern. In OnInstantiated I create a GameObject named "FPSDisplay", add the private FPSDisplayObject, mark it DontDestroyOnLoad and call Show(false) so it starts hidden. Then static Show(bool), Show(bool, float interval) and UpdateDisplay just forward to instance.m_current. That keeps the MonoBehaviour private and matches the other singletons instead of letting callers find or create components themselves.

A test should pin down a few things. Nothing is drawn until Show(true) is called. After enough frames at 1/60 s, the label reads the averaged fps and ms, in green along the bottom of the screen. After Show(false), nothing is drawn the next frame.